On the field-info maintenance page, opening an entry by double-clicking its row and then closing the edit dialog sends the user back to the bare list. They land without the dictionary type they were browsing, e.g. 婚姻状况. They should return to that type's list so they can keep editing it.

In the row-bound handler of the field-info page, each data row gets an ondblclick of Ondbclk('sys/fieldinfo_modify.aspx', id, '450px', '250px', 'fieldinfo.aspx'). The fifth argument is probably the page the modify dialog returns to. It is hard-coded without the typeId query string, so the user falls back to an unfiltered list. The handler already has type_id in scope. The fix is to build the return URL as fieldinfo.aspx?typeId= plus type_id. That keeps the change to one string and avoids reworking Ondbclk or the modify page. The single-click OnRowClick handler has no return URL, so it needs no change.

In the rights tests I already load fieldinfo.aspx?typeId=婚姻状况 before the modify post. There I'll assert that the HTML-decoded page holds the full Ondbclk call with the record's id and the typeId return URL. Decoding matters because the attribute is HTML-encoded in the markup.